The Invoke* classes in the vSphere SDK, such as InvokeGetSupervisorSoftwarePrechecks, carry no cmdlet registration. PowerShell cannot discover or run them as commands like Invoke-GetSupervisorSoftwarePrechecks. Each should be exposed under its expected name, with -WhatIf/-Confirm support and high confirm impact.

InvokeGetSupervisorSoftwarePrechecks derives from BaseOpenApiVSphereInvokeCmdlet over VcenterNamespaceManagementSoftwareSupervisorsPrechecksApi. It has an OutputType attribute but no CmdletAttribute. PowerShell only picks up a cmdlet type from a module assembly when that attribute is present, so the class is probably invisible as a command. I could try to provide the name from the base class, but the verb and noun must be declared on each concrete type. The other Invoke* classes get the same attribute.

I'll use VerbsLifecycle.Invoke, and the noun will be the class name minus the Invoke prefix: GetSupervisorSoftwarePrechecks. I'll set SupportsShouldProcess = true and ConfirmImpact = High on every class, read-only ones included, to keep them uniform. I still need to check whether the base class actually calls ShouldProcess. A test should check that Get-Command Invoke-GetSupervisorSoftwarePrechecks resolves, that -WhatIf is accepted, and that the OutputType stays VcenterNamespaceManagementSoftwareSupervisorsPrechecksInfo.